Under Mono the performance tooltip on the map does not work. It either never appears, or it hides itself right after it shows, so moving the pointer over the trace gives no readout. Even where it does show, it starts out sitting right on the pointer until a screen edge flips it aside.

The tooltip should appear next to the pointer, below and to the right of it, and follow it smoothly. It should stay visible while the pointer is over the map, under Mono as well as on Windows. Linux users currently lose the per-point performance data.

Right now TipPerformance builds its window with a style of WS_CHILD plus WS_CLIPSIBLINGS. It keeps only WS_EX_LAYERED in the extended style and parents itself to the desktop window, so that Location is in screen coordinates. Under Mono a child window with no real parent is never shown, so that style has to become WS_POPUP with WS_CLIPSIBLINGS. A popup still has no caption or border, and with the desktop parent its Location stays in screen coordinates, so the positioning code should not need to change.

The second problem is focus. The Show override already exits when the form is Visible, then calls MyBase.Show and sets the rounded region. Under Mono, a form being shown takes the focus. The map's LostFocus handler then hides the cursor and the tooltip, and the next mouse move shows it again, so it loops. I set Enabled to False around MyBase.Show and back to True afterwards, so the form cannot take the focus while it appears. That is simpler than reworking the map's focus logic. Even so, the map's LostFocus and MouseLeave handlers should skip hiding while the mouse is still inside their client rectangle, because focus moving to the trace or the pointer passing onto the cursor is no real leave either.

PositionOffset currently starts at (0, 0), so the tooltip covers the pointer until an edge flips it. That looks wrong, and under Mono the pointer landing on the tooltip probably feeds the same leave/hide loop. I start it at DEFAULT_POSITION_OFFSET on both axes and keep the flip-and-persist behaviour. LabelAngle is declared without an instance. I create it at the field declaration with AutoSize on, a 9 pt Microsoft Sans Serif font and white text, so it exists whenever the form uses it; where else it gets assigned still needs a look.

A test should check four things: the tooltip shows under Mono, it first appears at +16/+16 from the pointer, it stays up while moving over the map, and a side flipped at an edge holds until the opposite edge is reached.